The plug-in hardcodes the product name "Flamingo nXt" in its own name, its options page, window titles and default render job names. Users should see neutral labels such as "Options", "Render" and "Render Job", so the product name no longer has to be kept in sync across many separate strings.

Right now `FlamingoNXtNetPlugIn` overrides `PlugInName()` to return the literal "Flamingo nXt". `FlamingoNXtOptionsPage` sets its `Text` to the same literal. The meshing progress form, the render status form, the render view window, the farm job dialog and the automated render settings all repeat the brand in their titles or default job names. That duplication is the real problem. I drop the `PlugInName()` override entirely rather than pointing it at a different literal. The name then probably comes from the base `MRhinoRenderPlugIn` or from assembly metadata, and I still need to check that this yields a sensible, non-empty name. The options page becomes plain "Options", which works because the host probably shows it under the plug-in's name anyway.

In the three window files I keep the `Localization.LocalizeString` IDs 1301 and 1302 and change only the English fallback text. Existing translations keyed by those IDs may still contain the old name, so the translation tables need a look. A test should check that the plug-in name resolves to something non-empty, that the options page title is "Options", and that the default job names no longer contain "Flamingo nXt".